Toggling the decision arc on can end early: either no evacuation data files are found, or the user cancels the scenario selection. Afterwards the map trees stop responding to clicks, and the arc setting stays on even though no arc was drawn. Giving up the arc should leave the trees usable and the arc turned off.

In the "toggle arc" branch, SentFromDecArcToggle and SettingMenuValues are set to True, and DisplayDecisionArc is set from clickedNode.Checked. The comment says these flags are cleared at the end of the branch. There are two early Exit Sub paths: TotalEvacScenarios = 0 after the message box, and a Cancel result from EvacScenarioSelectForm when ChosenEvacLocation = 0. Both skip that cleanup. While SettingMenuValues stays True, the tree handlers ignore every click, so the menus look frozen. DisplayDecisionArc also stays True for an arc that was never built.

On each of the two give-up paths, right before exiting, I'll set DisplayDecisionArc back to False and clear SettingMenuValues and SentFromDecArcToggle. I'll update the comment to say the flags are also cleared when the arc is given up. A shared exit path or Try/Finally could also work. But the normal path probably relies on the flags staying set until its own end, so resetting explicitly at the two exits is the smallest change. The clicked node's check state may still show as checked, so that probably needs a look. AnimateTimer stays disabled on these paths, as before. The skipped test CancelledDecisionArcLeavesTheTreesWorking covers this. It should pin down that after a cancelled choice, tree clicks work again and the arc setting is off.